A Code 128 barcode built by passing its data to the constructor, such as new PdfCode128Barcode("SKETCH"), cannot be measured or drawn reliably. Lookups of characters and symbols fail or encode wrongly. Barcodes built with data should encode in mixed mode and report the correct width, just like those built with the parameterless constructor and given data afterwards.

The parameterless constructor sets isMixedBarcode to true, but the data constructor never does. That constructor also assigns Data, which can run encoding logic before any derived constructor body runs, so encoding may see the flag in its default state. I set isMixedBarcode to true before Data is assigned, so both constructors agree. The subset A and B classes probably clear it in their own constructors, and I still need to check that they do. The quiet-zone difference between the two constructors stays as it is.

The lookups into wrapperList assume that the indexer returns null for a missing key. For a generic dictionary it throws instead. The encoding loop's "skip missing characters but keep their position" comment only holds if a miss yields null. TryGetValue gives exactly that, because wrapper becomes null on a miss. In GetUniqueSymbol the loop that checks for null would throw on the first free symbol rather than return it, so ContainsKey is the right test. A test should build PdfCode128Barcode("SKETCH") with XDimension 1 and assert a Width of 2 + 8*11 + 13 + 2, then draw it.